In the BattleTech.DataObjects message classes, GetHashCode, CalculateSize and MergeFrom all keep their working value in a local called `num`. In one method it is an XOR-accumulated hash, in another a byte count, in the third a wire tag. The name says nothing about which, so readers must work out the meaning each time. That slows review of code where CalculateSize has to agree with WriteTo and MergeFrom has to dispatch on the right tags. Each local should be named for what it holds, across all of these classes, and behaviour must stay exactly the same.

Each message class follows the same three-method pattern. GetHashCode starts an int at 1 and XORs in the hash of every field that is not at its default. CalculateSize starts an int at 0 and adds one tag byte plus the CodedOutputStream size of each field that WriteTo would emit. MergeFrom reads tags from the CodedInputStream in a loop until ReadTag returns 0, and switches on each one. All three call their local `num`. The code around them already carries comments that explain the logic, but the variable itself explains nothing.

The problem is readability, not correctness. In the larger class here, MergeFrom splits the switch into ranges, `num <= 58U`, then `num <= 82U`, then the rest, and the cases compare against raw values such as 8, 66 and 90. When the variable is called `tag`, those numbers read at once as wire tags (field number and wire type) rather than some count. In the same way, `size += 2` for a true bool says a tag byte plus a varint byte, and `hash ^= ...` says what GetHashCode is accumulating. I want `hash`, `size` and `tag` used the same way in every class, so that a reader who learns the pattern once can scan the rest.

I am only renaming, with no restructuring. The methods could be rewritten, for example by replacing the XOR seed with a combining helper, or by folding the ranged switch into one switch. But that would change hash values or control flow in code whose output must stay byte-for-byte stable. A hash change could also upset anything that depends on current values. A pure rename leaves every expression, condition and return value as it is. Names stay lowercase and local, and every method signature, field and property is left alone.

The main risk is a name clash. In the file where members are reached through `this.`, a new local named `hash`, `size` or `tag` cannot silently capture a field. Some of the other classes refer to members without `this.`, such as `Key1`, `Units1` and `BackingData1`. In those I need to check that no field, property or parameter is called exactly `hash`, `size` or `tag`. A local with that name would shadow it in that method, and a later edit that means the member could quietly use the local instead. Existing fields all seem to follow the `Name1` or `name1_` form, so a clash is unlikely, but I should confirm that in every class I touch. I also have to rename every use in each method, including the `while ((tag = input.ReadTag()) != 0U)` assignment, the range checks, each `switch` and the `(int) tag != 10` comparison in the single-field class. A missed one would just fail to compile, which is an easy failure to spot.

The same edit has to go into every message class in this namespace that uses the pattern, not only the one I am reading. Otherwise the inconsistency just moves around. The existing comments stay as they are, because they describe the logic and not the variable name.

Tests should prove nothing has changed. For a sample of messages with various fields set, GetHashCode should return the same value as before, including the known collision where only the two subscription flags are set and the result equals the all-default hash of 1. CalculateSize should still equal the length of the bytes WriteTo produces. Parsing those bytes back through MergeFrom should give an equal object, and an input carrying an unknown tag should still be skipped and not cause a failure.